Eyedrops spawned by the tube are created with an all-zero quaternion as their rotation. That value is not a valid rotation. The same mistake is made across the project's spawning and reset code. Spawned objects should get a proper unrotated orientation, so their rotation is well defined and does not depend on how the engine treats an invalid quaternion.

In TubeBehaviour, the eyedrop prefab is instantiated in two places: once after a successful raycast on eyeBoxCollider, and once in the timed path gated by eyedropPreTime (more than 1.5 seconds apart). Both place it just below the tube's position, offset by 0.15 on y. Both pass new Quaternion(0, 0, 0, 0) as the rotation. That is a zero-length quaternion, not a rotation. Any later rotation math on the object, or any normalisation the engine does, is undefined. The intent is clearly "no rotation", so I'll pass Quaternion.identity.

I won't normalise the zero quaternion or build one from Euler angles of zero. Identity is the canonical, cheap way to say "unrotated". The parameterless new Quaternion() elsewhere is the same all-zero value, so it needs the same fix. I'm replacing the pattern in the other spawners and rotation resets too: FaceScript, BumpCreatorScript, Game9Initialization, Game10Behaviour, CreateBacteriaScript, HandAnimationBehaviour and SyringeBehaviour. A check should confirm that the spawned eyedrop's rotation equals Quaternion.identity in both code paths. A project-wide search for new Quaternion( should come back empty.